Several paged-output screens share the same "press a key" pause prompt, where the key read from Door.ReadKey is kept in a variable with the generic name choice1. That name says nothing about its purpose and is easy to confuse with menu-selection variables nearby, and possibly with one in an enclosing scope. The pause-prompt key should have a clear, consistent name in every copy, and prompt behaviour must stay exactly the same.

At five places the code draws the "AI-WX Weather" footer at 66,24, reads a key into a nullable char named choice1, and switches on it, with 'E' and 'e' as the first cases. The name is a poor fit. It reads like a numbered menu choice rather than the answer to a pause, and the helper probably handles real menu selections elsewhere. If an enclosing scope ever declares a variable with the same name, C# refuses to compile the inner one. I still need to check the surrounding methods for that, and it does not change the fix. I'm renaming the variable to pauseChoice in all five copies, in the declaration and in the switch expression, so the pause prompts read the same everywhere.

Pulling the repeated block into a shared helper is tempting, but the copies sit at different nesting depths. Their case bodies probably do different things on exit, such as breaking out of different loops or returning, so a helper would need more restructuring than a naming fix justifies. Every use of choice1 sits inside its own block, so nothing outside those blocks needs to change. The check afterwards is a clean build and a manual run through each paged screen. Pressing E or e, and any other key, should behave as it does today.